When operator groups are pruned of members no longer in the operator cache, some stale members survive, especially when two stale ones sit next to each other. Every stale member should be removed. Also, the new-group dialog should be disposed after use so it does not leak resources.

The loop over each OperatorGroup in _lstGrpOperatorsCache walks member indices upward from 0 to MemberCount - 1 and calls RemoveMember(i) whenever GetMember(i) is missing from _lstOperatorsCache. Removing at i probably shifts the next member down into slot i, and then the loop moves on to i+1, so that member is never checked. Adjacent stale members therefore leave one behind. Since MemberCount is re-read on every pass, the loop does not run past the end, but it does skip entries. I'd rather walk backward from MemberCount - 1 to 0 than add a decrement inside the forward loop. Going backward, each removal only touches indices already visited, and the loop stays simple. A test should use a group whose consecutive members, and also the first and last members, are all stale, and check that only cached operators remain.

Separately, OnClick_btnNewGrp creates a NewOperatorGroupDlg and never disposes it. A modal form shown with ShowDialog is not disposed when it closes. Wrapping it in a using block disposes it on both the OK and cancel paths. It still reads GetNewOperatorGroupName before disposal, and AddNewGroup is still called only on OK.